The single-table save test never sends an organization, so it can't tell whether a user's OrganID is stored when it is created. I want the test to create the user under a real organization taken from the organization dropdown data. It should then assert that the saved row carries that OrganID, so a regression that drops the field on save fails the suite.

Right now the test's Add helper posts UserID, UserName, UserDes, Sex and Age to /Examples/SingleTableSave and then looks the row up with Find. It never posts OrganID, so the test checks the name and description round trip but says nothing about the organization column. I'll give Add an optional organID parameter that defaults to an empty string and include it in the posted form. Other callers keep their current behaviour, apart from now sending an empty OrganID, which the save action probably already handles because the form can submit it blank.

For the value I won't hard-code an ID. I'll fetch /Dict/GetOrganComboxDataSource, parse it as a JArray, and take the last entry's "ID". That ties the test to data that actually exists. I'll assert the ID isn't empty, so a blank placeholder entry doesn't pass silently. The row must then report the same OrganID. If the list comes back empty, Last() will throw, which is an acceptable failure signal.

The later update post in this test doesn't send OrganID. What the save does to OrganID in that case still needs a look, but I'm not asserting anything about it here.